When a Service Broker queue's activation_procedure is a three-part name (database.schema.procedure), the queue's tied-procedure reference is built wrongly: the database is read as the schema and the schema as the procedure. The reference should point at the real schema and procedure, whatever the number of name parts.

Right now the code splits activationProcedureName with Context.NameConverter.Split and always takes values[0] as the schema and values[1] as the procedure. That is only right for a two-part name. A fully qualified name such as db.schema.proc shifts every part, so CreateExpectedObjectReference gets the database as schema and the schema as procedure, and the TiedObject reference points at a procedure that doesn't exist. The fix is to index from the end, taking values[Length - 2] and values[Length - 1]. That works for two-, three- and probably four-part names, and I don't have to parse out the database or server. I'll also update the comment so it says the last two parts are used.

One edge case is a one-part name. If Split returns a single element, the old code already failed on values[1], and the new index Length - 2 would be -1, so both break. I still need to check whether Split fills in a default schema. A test should set a three-part activation procedure and assert that the reference has the right schema and procedure. It should also confirm that two-part names still resolve the same as before.